Code that wraps display enumeration and configuration in a display-manager transaction opens and closes it with several different pairs of mode names. Callers should use one consistent pair for opening and closing, so every transaction is bracketed the same way and each call site matches the transaction modes the display manager accepts.

Right now this notifier calls SetTransaction(TransactionMode.Hold) before GetAvailableDisplays and the connector loop, and SetTransaction(TransactionMode.Apply) in a finally block. Other call sites use Set/Release and Begin/End for the same bracket. That is three spellings of one begin/end concept. They need to converge on a single pair, Start and Stop, to match the modes the display manager now takes. I keep the structure as it is: open before enumerating, and close in the finally so the transaction ends even if enumeration or saving throws. I only swap the values. I don't keep old names around as aliases, because then the inconsistency would just continue.

The model class and the configuration class need the same substitution in their try/finally pairs. That second file also has other enum member renames to look at. A test should pin down that every path through the try block calls Start exactly once and Stop exactly once. That includes the path where an exception is thrown, and also early returns like the istest branch.